When a caller passes a freshly created output delegate to the audio encoder's Open and keeps no reference of its own, the garbage collector can reclaim it while the native encoder still calls it. Encoded output then fails or crashes. The encoder should keep delivering output until it is closed.

Open currently calls Close, then hands fnOutput straight to ML_AudioEncoder_Create. The marshaller turns it into a native function pointer and keeps the delegate alive only for that call. After Open returns, nothing on the managed side refers to the delegate. If the caller built it inline, as in new MediaEncodeOutputDelegate(pk.Output), a GC can collect it while the native side keeps calling the stale thunk. The fix is to store the delegate in a private field on the encoder object, assigned just before the create call. That ties its lifetime to the encoder, which owns the native context. I prefer this to GCHandle.Alloc with a matching Free: a field needs no cleanup bookkeeping, and each Open simply replaces the old reference once Close has run.

The same gap probably exists in the video encoder, screen recorder, video source and audio source wrappers. Each should get the same field. The audio source should also close any previous context before reopening. A test should open with an inline delegate from a separate frame, force several collections, push frames, and check that packets still arrive.